Several spots in the code are misleading to read. There is an unused Paint object in the Android toolbox renderer, a local named like a field, and a typo'd constant. There are vague names like xForm and firstFrameFrame, and grid loop variables whose names are the reverse of what they iterate. Tidy these up so the code reads honestly, without changing behaviour.

In the Android renderer's OnElementChanged, the local holding Control is named _gridView, which looks like a field though it is a plain local. When a new element arrives, the method also builds an Android.Graphics.Paint with Dither set and never uses it. Only SetBackgroundResource with Toolbox_Background has any effect. I'll drop the dead Paint and rename the local to gridView. The null check that creates and attaches the GridView only on first attach stays exactly as it is, and so does setting the background only when e.NewElement is non-null. Nothing observable changes.

The same cleanup runs through the controls. LINETHICKMESS becomes LINETHICKNESS, and every use of it has to be updated. xForm becomes totalCharacters. firstFrameFrame becomes firstChild. In DrawGrid the outer loop runs to _totalColumns but is called row, so I swap the names to col and row. The label and position expressions must swap with them so each cell still gets the same text and Point. A quick visual check of the grid labels should confirm they are unchanged.